In the highlight scaling code of MeatTablePieceHighlight, a local variable is named `size`, the same as the class-level `size` field. The class field then has to be written as `MeatTablePieceHighlight.size`, which is easy to misread. The scale result must not change.

The method takes the larger side of the piece's sprite rect and adds `padding`. It stores that in a local called `size`, then divides it by `MeatTablePieceHighlight.size` to get a uniform scale for `transform.localScale`. The local shadows the static field, so the field must be qualified by the class name. Someone reading quickly could think `size / size` is involved, or could later drop the qualifier and get a scale of 1. That would be a quiet bug.

I'll rename the local to `paddedSize`, which says what it holds, and refer to the field simply as `size`. The other choice is to rename the field, but it is probably used elsewhere in the class, and renaming the local touches less. The comment's 450 / 600 = 0.75 example still holds because the arithmetic does not change. A test only needs to confirm that a 300x200 sprite with padding 150 still scales to 0.75.